The lock-on and skill buttons on the virtual pad are only wired up where the prologue is set up, so other play paths such as a normal quest don't get them. Tapping the skill button also shows no cooldown. Every HUD should have working lock-on and skill buttons, and using the skill should visibly start its cooldown.

Right now this setup code, after building the conversation panel, takes the `VirtualPadBinding` from `hud.mobile`. It adds `VirtualTargeting` to the "Targeting" button and `VirtualSkill` to "Skill1", both bound to that binding. It also looks up a "Joystick" sprite under Skill1 and does nothing with it. The HUD builder already binds attacks, evade, guard and potion through its `Pad<T>` helper. That is the natural place for these two buttons, so every scene's HUD gets them. I'm moving them there and giving Skill1 a cooldown component set to `Command.Skill1`, with the button's "cooltime" sprite as its cover. If I left this block in place as well, the prologue would add a second `VirtualTargeting` and `VirtualSkill` to the same buttons, so it has to go entirely.

A test should start a quest and check that "Targeting" shows as a tappable button. After clicking Skill1, the "cooltime" sprite should appear partly filled and `PlayerHUD.Instance.CheckCooltime(Command.Skill1)` should be false. For that, the screen dump needs to list sprites whose fill is below 1 along with their fill amount.